When a value is packed and then unpacked through ExchangeBody, an empty collection, empty array or empty string comes back as null, not as an empty instance. Callers then have to null-check results that were never null when sent, or they crash. Round-tripping should keep the difference between "no value" and "empty value". Null should still come back as null.

Today Pack<T> and the non-generic packing path wrap the value in Value<T> and serialize it with protobuf-net, and Unpack<T> deserializes and returns box.V. Protobuf writes nothing for an empty list or array. An empty string is probably also left off the wire or dropped on read. So on the receiving side V stays null, and the payload cannot be told apart from one packed from null. The fix is to carry that one bit of information explicitly. I add a HasValue bool as ProtoMember(2) in Value<T>. Pack sets it to value != null, and the reflection-based packer sets it to true, because that path already returns an empty array for null before building the box. Tag 1 stays untouched, so older payloads still read, with HasValue false, and behave as they do now.

On unpack, if V is null but HasValue is true, I rebuild an empty instance. A string becomes string.Empty, and an array is built through Array.CreateInstance with length zero, because neither has a usable parameterless constructor. Anything else goes through Activator.CreateInstance<T>. That covers List<> and dictionaries, but it would throw for an interface-typed T, which is worth checking in callers. Tests should round-trip an empty list, an empty array, an empty string and null, plus a non-empty list to make sure nothing changes there.